The alliance tests do not exercise the member list or the leader's management flow. Two things are wanted. First, tapping any member in the AllianceMember window should open PlayerInfo for that member, with the name shown exactly as the list row shows it, tag included. Second, a player who has just created an alliance should act as its leader. That means seeing the gem prices for renaming and retagging, approving Bertram's pending join request, seeing the request list empty, and reaching the position-management window from his member row. Without coverage, these screens could break unnoticed.

The fixture already opens alliance windows by name with a Hashtable of parameters. It drives buttons through MsgManager.Broadcast with MsgHelper.Action, and it records outgoing requests with m_game.Requests. The server has tables I can read and restore, such as al_members and svr_al_request_list. What the suite lacks is any check that a member row in AllianceMember leads anywhere, and any check of the leader-only path after an alliance is created.

For the member list I'll loop over two served alliances, 3001 and 3002, each with one member: uid 2005 "[IRW]Oswin" and uid 2007 "[SOK]Ysolde". Each row is named with Util.AddParam(uid) plus "member_list_item". I click the row with UICamera.Click and wait up to 10 seconds for PlayerInfo's name_desc to equal the tagged name. Using two alliances guards against a handler that always opens the first member, or that drops the tag. Each iteration closes PlayerInfo and AllianceMember in a finally block, so a failure in the first pass does not leave windows that spoil the second.

The leader test is longer. I open AllianceCreate and broadcast its create button with "Oak Shields" / "OKS" input. Then I wait until AllianceModel.CanManageAlliance() is true and Alliance_uiwindow is open. That shows the creation actually made the player the leader, not just that a window appeared. The name and nickname change buttons should show gem_lb prices of "500" and "300", which come from basic factors 52 and 53. I check only the active gem_lb label, because the window probably carries inactive ones too. Next comes the requests page: I wait for "[1002][Bertram]alliance_apply_item", select it by passing its transform as "button", and trigger approve. The approve request should be al_allow_join with key0 "1002". A request alone is not enough, so I also wait for GetAllianceApplyList() to be empty and for the row to go inactive. The task says the server keeps the approval, so Bertram should then be listed among 3100's members. I open AllianceMember for aid 3100, which is probably the id the server gives a newly created alliance. That should be confirmed against the server stub rather than assumed. Clicking his row should open AllianceMemberDialog, and its manage button should open AllianceManagePosition. That last step only works if the member list reflects the stored approval.

Cleanup needs care because creation and approval change server state. I snapshot al_members and svr_al_request_list up front. In the finally block I close every window that may be open except Alliance_uiwindow, then call LeaveTheAlliance. Then I restore al_members with Server.PutTable and the request list with m_game.PutBack. I still need to check that both helpers exist in this class or fixture and behave as I expect: PutBack for table restoration, and LeaveTheAlliance for dropping the player's membership.

I'm choosing broadcasts over clicks for the Alliance page buttons because earlier tests in the file already drive them that way. For member rows I'm using real UICamera clicks, since the point there is that the row's collider and handler are wired up.

Edge cases: the closing order has to dismiss child dialogs before their parents. The name change window may be left open if an assertion fails inside the price loop, so the finally block closes AllianceChangeName again. Every wait is bounded at 10 seconds so that a failing test stops instead of hanging.